When an asset is put first in the asset bar and others are added after it, later additions can land on the wrong slot. A delayed add also never finishes while an item is selected, so its animation and clicks stay off. Slot order and delayed adds should stay correct either way.

Right now the first-sibling path in the activate method moves the item to sibling index 0 but never updates takenAssetSpace. The marks then no longer line up with the children: slot 0 looks free, and the marks for slots that got pushed down stay where they were. The next add takes the wrong slot. I'll record the item's old sibling index before moving it, shift the marks of the slots ahead of it up by one with Array.Copy over oldIndex entries, and set slot 0 to taken. When oldIndex is 0 nothing is copied, which is correct.

The delayed completion has two problems. It only runs its loop in the else branch, so with a selection it deactivates the selected item and skips the rest, and clicks are never turned back on. It also looks for the first free mark, but the delay path has already marked its own slot. So after any deactivation I'll always run the loop and find the slot whose child is the item's own transform. The test should check the order 2, 0, 1, one click on item 0, and that assets 1 and 2 are shown.